When the quantity-discount box holds text that fails validation (non-numeric, or below the minimum), the stored simulated quantity is still overwritten, with zero or the rejected number. It should keep its last good value. Loading a line's quantity-discount attribute should also set that stored quantity.

The validation routine calls int.TryParse on txtQtyDiscounts.Text with m_iSimQty as the out target. That writes to the field every time. A failed parse sets it to 0, and a parsed number below minValue stays in it even though bOK turns false. So one bad edit clobbers the quantity the simulation uses. I'll parse into a local instead and copy it into m_iSimQty only when bOK is still true. On an invalid entry the field then keeps its previous value, and the existing !bOK handling runs unchanged. Keeping the out parameter and restoring the field afterward would also work, but it is clumsier.

Once the field is written only on valid input, the load path has to set it too. When chkQtyDiscounts is checked from m_oLinePKAttributes, I'll assign m_iSimQty = val next to the text box. Here val is probably the attribute value parsed just above. Tests should cover several cases: non-numeric text keeps the prior quantity, zero is rejected when zeroOK is false but accepted when it is true, and a loaded attribute sets the quantity.